The shared global module no longer lines up with the code around it. The about/registration path refers to a licence-manager class and members by unclear names instead of the licensing library's readable public API. The domain-controller lookup uses flag and address-type enum names that match neither the `DsGetDcName` declaration nor each other. The default window caption constant may also be declared twice across the partial module. I want this module to build cleanly against the current licensing API and enum names, with the about dialog and domain lookup behaving as they do now.

Today `ShowAboutDialog` creates a licence-manager object whose class and members have unclear, unreadable names. It calls one of them several times with different argument shapes: a data path, a caption with a `False` flag, and the long registration call that hands over `onappdatafolderchange` and `OnLicenseActivated` as callbacks. `OnLicenseActivated` takes its level parameter under the same kind of name. The licensing library the rest of the solution now uses exposes `Licensing2.LicenseManager` with named members. These are a data-path setter, `Product`, `Owner`, `Subtitle`, `Comment` and `Title` properties, and a method that shows the configured registration form. The `LicenseForm` constructor takes the same argument list as this call, except that its first argument is the manager rather than the parent: startup flag, logo, three paths, folder name, tip flag and the two handlers. So I map each existing call onto its named counterpart and change the callback parameter to `LicenseManager.LicenseLevel`. I only rename here; I do not touch what the licence logic does.

The odd one is the caption call, which takes a `False` second argument. Mapping it to a plain `Title` assignment drops that flag. I still need to confirm in the licensing library that setting `Title` does the same as the old two-argument form, so the dialog caption does not change.

The domain lookup has a naming mismatch. `DsGetDcName` is declared in the other part of `mGlob` with a parameter typed `DSGETDCNAME_FLAGS`, but this caller passes `DS_FLAGS.DS_FLAGS_NONE`. It also compares the address type against `DOMAIN_CONTROLLER_ADDRESS_TYPE.DS_INET_ADDRESS`. I could add aliases for the old names, but that leaves three names for one enum. Instead I settle on `DsGetDcFlagsEnum` and `DsAddressTypeEnum`, change the declaration's parameter type, and update this caller to match. The values used stay `DS_FLAGS_NONE` and `DS_INET_ADDRESS`, so a zero return still fills the structure and `blnIsDNS` still becomes True only for an internet address. I still need to check that the enum definitions keep those member names and values, and that no other caller uses the old enum names.

I also take the `DefaultCaption` constant out of this part of the partial module. `ShowAboutDialog` still reads `DefaultCaption`, so it must resolve somewhere else. Probably another part of `mGlob` or a shared constants file already defines it, and keeping both would clash. I have to confirm a single definition exists before removing this one; otherwise the build breaks. If the value differs from "NTFS Security Manager v2.2", the visible caption changes, which I should note rather than hide. Related edits elsewhere move from `ADConnectionManager.ConnectionType.ConnectionTypeAccess` to `DatabaseOption.MDB`, and they need the same reference check.

For verification, the about dialog should open with the product name, owner, version number, copyright and caption as before. It should also still honour `loadAtStartup`. Activating a licence should still reach `OnLicenseActivated`, and changing the app-data folder should still reach `onappdatafolderchange`. For the domain helper, a test should cover three cases: an unknown domain gives a non-zero return with `blnIsDNS` False, a DNS-addressed controller sets it True, and an empty domain name skips the lookup.